Several jobs in the built game scenes still break when played the way a person clicks through them. Wonder task cards, the ability icons inside them, the quiz results, the war and wonder-builder buttons, the cult canvas and particle effects reach for components that the scene filler never puts on their objects or prefabs. So those screens fail or stay silent. I want the filled scenes to carry every component this code expects next to these objects. Then building a wonder, worshipping a god, fighting a war and seeing quiz scores all work end to end and can be covered by click-driven tests.

SceneFiller keeps a table, Beside, keyed either by a component type name or by "Type.field". Each entry lists the components that must sit on the same object, because the game code fetches them there rather than through a serialized field. Today it covers tooltips, event dialogs, the map cell prefab, the cloud remover and a few buttons. It says nothing about the wonder task card (EffectIconViewGui), the ability icon prefab of EffectIconAreaViewGui, the quiz score icon prefab, the wonder-builder and war button prefabs, the cult canvas, or particle systems. When those objects are made, the code's lookups for FadeController, AbilityIconView, ScoresIconView, ButtonWithTooltip, LocalizeText, CanvasScaler or a renderer find nothing. Those views then probably throw or do nothing.

The fix belongs in this table rather than anywhere else. I could add the components by hand in the scene builders, the way Scenes adds a VerticalLayoutGroup to the credits container. But these objects are mostly prefabs and views that the filler creates on its own, so per-scene code would have to chase every instance. Making the game code tolerate missing components would change behaviour instead of reproducing the scene. The table already expresses "the code gets them there", so new rows keep one mechanism.

The choice of key matters. EffectIconViewGui gets FadeController by type, because every card fades. ParticleSystem is also keyed by type and gets a Renderer. Renderer is abstract, so I still need to check how the filler turns that entry into a component it can actually add. The prefab fields are keyed by field, because a plain GameObject field means different things in different owners. The ability icon prefab needs a Button, a FadeController and the AbilityIconView itself. The quiz score prefab needs ScoresIconView. The three button prefabs under WonderBuilderController and WarLayout match the existing EventDialogController.ButtonPrefab entry with ButtonWithTooltip and LocalizeText. CultController.cultCanvas gets a CanvasScaler, probably because the cult screen reads its scale. Order within each array may matter if one component requires another, so I keep Button ahead of FadeController and the view.

Beyond the table, the scenes need work too. The main menu's extras panel is holding the DLC buttons, the credits container gets a layout, the map camera gets an anchor, and a text-icon prefab is registered. Those go in the scene builders, not here.

Tests should drive the real scene by clicks. One opens a wonder task card, finds AbilityIconView children under abilitiesRoot, and uses an ability. Another worships a god through honorButton and checks that the price is paid and the blessing is on. A third researches a tech, refused while culture is short and accepted once it is there. Cheat and key tests should also pass through the war and wonder buttons without errors.